The guild war reward popup no longer builds because it reads its daily reward entries from a DataManager member that has been renamed. The popup should read the current guild war daily reward list, showing one reward item per entry in list order.

Right now the popup loops over DataManager._corps_dayileReward. For each entry it adds a child of itemPrefab to dailyRewardGrid, then calls SetInfo on the item with the entry's idx and _itemIdx, passing 0 as the last argument, and turns off the item's background. The data has moved to DataManager.m_GuildWarDailyRewardList, and other call sites across the project are being pointed at the new DataManager names in the same way. So the fix here is simply to swap the list reference in the loop bound and in both indexed reads.

I'm keeping the loop shape, the null checks on itemPrefab, dailyRewardGrid and the item script, and the SetInfo arguments exactly as they are. I'm not adding an adapter property for the old name either, because that would leave two names for the same table. The new list's elements probably still expose idx and _itemIdx, but that needs a check against the element type. A test should open the popup and check that it shows one item per list entry, in list order, with the matching ids.